When a customer's invoice runs to more than one page in the batch that makes invoice PDFs, pages after the first show the wrong consumption tax (消費税額). Instead of the invoice total, they show the tax of the last detail line printed on the page before. With per-line tax calculation, the total already differs from any single line, so the printed invoice is simply wrong. Every page of an invoice should show the same total tax. This must work for per-slip and per-line customers alike, and for invoices that span several pages.

The handler that fills in values for each detail line sets "消費税額" from hanbaiRec.szegak, the same name the invoice form's expression reads for the total tax. The form's values carry over from one piece to the next. So once a page's details are drawn, the last line's tax sits under that name. When the next page's items ask for their values, they probably get that line value rather than the total. The PDF batch already calls reportForm.ClearValiables() before each customer's print. Its comment says this is there because the previous customer's last detail would shadow the next one's totals. That covers the boundary between customers, but not the one between pages of a single invoice, which is the case that fails now.

I could clear the values at every page as well. But that treats the symptom and may wipe other values a page still needs. The root cause is the detail handler writing to a name that means the invoice total on this form. I'll stop the detail values from setting "消費税額". I still need to check that no form prints a per-line tax under that name. If one does, it will need its own name.

Once the detail stops writing that name, the per-customer ClearValiables() call in the PDF batch has nothing left to guard against, so I'll drop it along with its comment. I should confirm that nothing else relied on the values being cleared between customers in that loop.

The existing test sets up 1001 (per slip, one line, tax 80) and 1002 (per line, two lines of 1,410 yen, each 112.8 rounded down, 224). It records the tax the form reads in PieceValuesNeeded before each page's items are drawn. I'll add customer 1003, also per line, with 30 such lines, so the invoice runs to two pages with a total of 3,360. I'll make the line count depend on the customer instead of on szecal. The assertion should then expect 80, 224, 3360 and 3360. The repeated 3360 on the second page is what pins the fix: it is read after the previous page's details have been drawn, which is exactly where the last line's value used to leak in.